The `gxLoad_N` AJAX actions on transaction pages such as `tnotrin.aspx` and `tmovite.aspx` return a trailing `101` after the array of looked-up values. An example body is `[["80123456","ANA RUIZ"],101]`. That number is not a lookup result, and the client-side code that consumes these calls should only receive the values for the related fields. The response for a load action should be just the outer array around the values array, for example `[["ADMINISTRACION"]]`, or `[[]]` when nothing is found. The tests for every affected page should assert that format.

Today each `gxajaxExecAct_gxLoad_N` request, sent with the page's `AJAX_SECURITY_TOKEN`, answers with a two-element JSON array. The first element is the array of description values for the foreign key passed in the query string, such as the name for a code or the label and amount for a route. The second element is the literal number `101`. It appears in every case, including the `gxLoad_6,E8,8` lookup that finds nothing and returns `[[],101]`. Since the value never varies with the input, it carries no information for the caller. It is probably a status or mode code that the shared response writer appends for all load actions.

The fix belongs in the shared serialization of load-action responses, not in each page. The values array should stay exactly as it is, with the same order, strings, numbers written as strings like `"30000"`, and empty array for a miss. Only the trailing element is dropped. I still need to check whether any other AJAX action type uses the same writer and relies on the `101` before I remove it centrally. I also need to check that client scripts do not read index 1 of the response.

In the tests, every expected body in the Part303 and Part299 classes changes to the single-wrapped form. The other tests that assert load-action bodies need the same update. They should keep covering a hit with several fields, a hit with one field, a value containing spaces and a hyphen, and the empty-result case. Together these show that only the trailing element goes away and that nothing else in the payload changes.